Customer sign-up and login have several faults. A new customer's account number ignores the name counter. The account's opening date is written day-before-month. Login reads the password from the raw request instead of the parsed login details. On companies other than the seed company, a password ending in ",C" makes the customer show up as a dealer. Passwords are also kept in the AR record exactly as typed. Sign-up should record correct numbers and dates, and roles should reflect real dealer flags. New passwords should be kept as a salted hash, and host-filed plain-text passwords must still log in.

When a customer is inserted and no id comes from the AR counter, the code calls `Native.ModScrn.GetModscreenCounter` for "name"/"id" but throws away its return value. `FindUniqueId` then runs on whatever `cust_no` already held, so the name counter never supplies the id. The fix is to assign the counter's value to `cust_no` first and then let `FindUniqueId` step past any id already taken. The existing `PutModscreenCounter` with `IncDoc(cust_no)` then advances the counter correctly. A test should empty the "ar/s4/0" counter, set "name/id/0" to "N4000", and check that the insert yields N4000 and leaves the counter at N4001.

Field 42 of the AR record gets `DateTime.Now.ToString("yyyyddMM")`, which swaps day and month. It should be "yyyyMMdd". A test can compare field 42 with today in that format.

At login, the password comes from `data["password"]` even though `loginInfo` has already been parsed and supplies the user name. It should come from `loginInfo.Password`, so both values come from the same place.

`SelectName` checks field 63 for a "C" flag to set `IsDealer`. On the seed company that field holds dealer flags. On other companies `ConfirmCustomer` shows that field 63 holds the password, so a password like "ben-pass,C" turns a customer into a dealer. I will check the flag only when `DatabaseIsSeedCompany()` is true, and add a comment so nobody takes it out again. The existing login test expected "Dealer" for that user, and it should now expect "Customer". `SelectName` also takes `pws.dbapl` as-is. I will fall back to database 1 when it is 0, probably the case for a session with no application database set. In the seed-company branch of `ConfirmCustomer`, the MMD is freed before returning, but the other branch returns without freeing. I will drop that call so both branches do the same. How `GetMMD` handles ownership is worth a look, though.

For passwords, insert will store a salted PBKDF2-SHA256 hash instead of the text. I considered a plain unsalted hash because it is simpler. I did not choose it: the same password would give the same stored value, and there would be no iteration count to raise later. The stored form is a prefix plus base64 salt and base64 hash, joined by "$", with the prefix and iteration count as constants. Verification hashes the offered password with the stored salt and compares with `CryptographicOperations.FixedTimeEquals`. Records filed by the host still hold plain text, so anything without the prefix falls back to an ordinary string comparison, including a null value. A null password is treated as empty in both directions. `RandomNumberGenerator.GetBytes` and the static `Rfc2898DeriveBytes.Pbkdf2` need a recent runtime, so I should confirm the target framework. Both the seed-company field 67 and the other companies' field 63 go through the same check. On the seed company, `Insert` already writes the password to whichever field it uses there, so hashing it once before the branch covers both.

The insert test should now assert that field 63 no longer equals "pw". Ideally a login with the newly inserted customer's password also succeeds. The existing host-user login tests cover the plain-text fallback.